The view models carry unused using directives (layout control, helper namespaces). The selected-state loops use `var` over `Selectedetats`, which hides what the items are. Clean up the imports and make each loop name its element type. The builds should stay tidy and the code easier to read.

This view model imports DevExpress.Xpf.LayoutControl and Galvalia.Helpers, but probably nothing in the file still needs them. They add noise and can lead to ambiguous name lookups. I'll drop both and check that the file still compiles.

The filter loop goes over Selectedetats with `var item` and reads item.etatblid into MesItemssort. In one sibling view model, the same kind of loop read etatblid while the states were matched by etatdevisid. Typing each loop's element explicitly makes the element type visible in the code. Here the type is etatbl, and Selectedetats is probably a non-generic or object collection. So the explicit type does a cast, and an item of the wrong type would throw instead of passing silently. A test should check that choosing states fills MesItemssort with exactly their etatblid values. I'll apply the same explicit typing across the sibling view models.